Several validation and cache-checking routines in this class use throwaway local names such as aTodel, aTodel2, exists1/exists2, flag, i/i2, dt2, sPath2 and sPath3. They make the code hard to follow. A reader cannot tell which list holds master/detail pairs and which holds menu IDs, which boolean is the audit-trail setting, or which date is the cache date. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup that makes future edits to the validation and regeneration checks less error-prone.

Project validation has two passes that each collect items to delete. One collects master/detail pairs, as tuples of master and detail table names, and then calls Project.DeleteMasterDetail. The other collects menu IDs and then calls Project.DeleteMenu. The lists are called aTodel and aTodel2, and nothing in those names shows how they differ. Inside the master/detail loop, exists1 and exists2 start out as "the table was found". They are then flipped to false if any relation field is missing from that table, so "exists" no longer fits. They really mean the master side is valid and the detail side is valid. I'll use aMasterDetailsToDel, aMenuIdsToDel, masterValid and detailValid.

The audit-trail check parses GetV("AuditTrailToDB") into a local named flag. bAuditTrailToDB matches the setting it mirrors and follows the Hungarian-style prefixes already used nearby, such as sKey and nCtrl.

In the extension-loading routine, the result of CheckVersion is stored in i, and the later loop over Project.ExtControls uses i2 because i is taken. I'll rename the version result to nVerCheck, which frees i for the loop. The loop body uses the index only for ElementAt, so I must update that call too. The bounds check `< -1 || > +1` must stay exactly as written. I need to make sure no other use of the old i sits between the version check and the loop. Otherwise a plain rename would change which value it refers to. From what I can see, nothing else uses it there.

In the control-regeneration check, dt2 is the cache date returned by Project.GenCache.GetCacheDate, and the same value is later passed to both CheckFileCache calls. sPath2 is the full temp-file path, and sPath3 is the path to each input file. I'll rename them to dtCache, sTmpFile and sIFilePath. The risk with dt2 is missing one of its later uses, because it is used again further down in the template-file branch. A leftover reference would fail to compile, so the compiler catches that. A new name that collides with an existing local, or one that captures another variable, would be the quieter mistake. sTmpFileName already exists in this method, so sTmpFile stays clearly different from it. In the template branch, sPath is an existing variable and I'm leaving it alone.

I considered going further. The empty `if (masterValid && detailValid) {}` with work done only in the else branch could become a negated condition. The duplicate Split('|') calls on MenuUrl could be merged. Both are tempting, but they change the shape of the code, and I want this change to be strictly a rename so it is trivially reviewable. Those can come separately.

Nothing outside these method bodies should need to change, since every renamed identifier is a local variable. A test can't observe local names, so what to pin down is unchanged behaviour. Validating a project with an invalid master/detail relation should still delete it. A menu pointing at a missing table or chart should still be removed. The audit-trail table handling should still follow the setting. A version difference of more than one should still set error code 3. Controls should still regenerate when the cache date is missing or an input file is newer. Existing tests around these paths, if any, should pass unchanged. A clean build confirms the renames are complete.